The generated table wrapper classes reach the dictionary root in several inconsistent ways (this.root, base.root, a fully qualified Dynamics.root), which no longer fits how the root is declared and probably stops the assembly building. Every wrapper should resolve its table through the same root, with unchanged behaviour.

Today the wrapper's table getter lazily fills wrappedTable. When formName is null it looks the table up in root.Dictionary.Tables, and otherwise in Forms[formName].Tables. It reaches the root through this.root. Two sibling wrappers use base.root or Microsoft.Dexterity.Bridge.Dynamics.root instead. The root is probably a shared, static-style member now. C# rejects reaching a static member through this, and the mix makes every wrapper a special case.

I will write plain unqualified root in every wrapper. That resolves whether the member is inherited or static, and it is shorter than copying the fully qualified Dynamics form into each class. Nothing else in the getter changes. The null-formName branch still picks the global table. An unknown form, or a form without this table, still throws from the collection lookup, and the comment saying so still holds. The same edit is needed in every wrapper in this namespace, so the remaining classes still need a look. A test should confirm the project builds, that both branches return the right table, and that the cached instance is returned on later calls.